Several classes that are meant to be PowerShell cmdlets in the vSphere SDK module are not usable as commands. Examples are InvokeGetCidMidCountersMetadata, InvokeGetCidCountersMetadataDefault and InvokeListCidCountersMetadata, along with similar classes for hosts, VM hardware, services, LCM depot and deployment. They derive from the invoke-cmdlet base class and declare output types, but PowerShell does not recognise them. Users cannot run commands such as Invoke-GetCidMidCountersMetadata or Invoke-ListHost. Each should be exposed as an Invoke-verb command that supports -WhatIf and -Confirm, matching the other invoke commands, so the API operations can be called from scripts.

Each of these classes, for example InvokeGetCidMidCountersMetadata, InvokeGetCidCountersMetadataDefault and InvokeListCidCountersMetadata, derives from BaseOpenApiVSphereInvokeCmdlet over its API type and carries an OutputType attribute. Nothing tells PowerShell which verb and noun the class maps to. Without a Cmdlet attribute the engine will not register a class as a command, so these classes are invisible when the module loads. OutputType only describes results and does not export anything.

My fix is to put a Cmdlet attribute on each class. The verb is VerbsLifecycle.Invoke, and the noun is the class name with the leading "Invoke" stripped: "GetCidMidCountersMetadata", "GetCidCountersMetadataDefault", "ListCidCountersMetadata". I set SupportsShouldProcess = true and ConfirmImpact = High. I use fully qualified System.Management.Automation names so I don't have to touch the using directives in each file. I could derive names some other way or register the commands from a manifest, but an attribute on each class is how PowerShell expects binary cmdlets to be declared. It also keeps the naming obvious. Although the base class probably calls ShouldProcess before it calls the API, declaring SupportsShouldProcess is what makes -WhatIf and -Confirm bind at all. I want to confirm that in the base class.

The same gap exists in many other files: InvokeListHost, InvokeGetVmHardwareCpu, InvokeUpdateVmHardware, the service start, stop and update commands, the LCM depot and deployment-repository classes, the namespace ones and others. They all get the same attribute with matching nouns. ConfirmImpact High on read-only Get and List commands means they prompt when $ConfirmPreference is High, which is the default, so running them without -Confirm:$false in scripts could stall. I should check that behaviour is intended. Tests should load the module and assert that each Invoke-* command resolves. They should also check that -WhatIf is accepted and that no API call is made when -WhatIf is set.